The JSON extension helpers do more work than they need to. AsList allocates and fills a fresh copy of the list on every call, and the numeric and boolean accessors carry their own string parsing on top of a general conversion. I want these accessors lean and cheap to call repeatedly.

AsList currently accepts any IList and copies its items into a new List<object> each time. That allocates on every access, even when the value already is a List<object>. I'd rather return the instance directly with an `as` cast. The catch is that other IList shapes, such as arrays, will now yield null. So I need to confirm that whatever builds these object trees produces List<object> for JSON arrays, and adjust that code if it doesn't. Callers also get the shared instance rather than a copy, so I should check nobody mutates the result expecting isolation.

AsInt, AsFloat and AsBool special-case strings with int.Parse, float.Parse and bool.Parse before falling back to Convert. Convert.ToInt32, ToSingle and ToBoolean with InvariantCulture already parse strings, so those branches are redundant. One nuance is that Convert treats a null string as zero or false where Parse throws. Tests should pin down string inputs such as "42", "1.5" and "true", passing non-string numerics, and AsList returning the same instance.